When the garden upgrade popup builds its options and a choice has no matching prefab in WSceneGarden.upgrades, the error is logged but a blank "Choice" object is left behind in the scene. Invalid choices should leave nothing behind, while valid options keep working as before.

In WPopupGardenUpgrade, each choice first instantiates an upgradeOption copy named "Choice". Only after that does the code call TryGetValue on WSceneGarden.upgrades. When the lookup succeeds, the option is set up. When it fails, the else branch only calls WDebug.Log and moves on, so the instantiated object stays alive with nothing configured on it. The nearby comment already says such a choice gets no option and the counter is not advanced. The leftover object contradicts the first half of that.

I could move the Instantiate call inside the success branch. That would reorder more of the loop than I want to touch, so I'm keeping the current flow. The smaller fix is to call Destroy(choiceObject) in the else branch next to the log, and to reword the comment to say the option is destroyed. The counter behaviour stays the same. One detail is that Unity's Destroy is deferred until the end of the frame, so the object probably survives briefly. That should not matter for the popup, but it is worth a look. A test should feed a choice with no entry in upgrades and check three things: no stray "Choice" object remains after the frame, valid choices are still created, and the counter only advances for the valid ones.